The Wi-Fi state values that the receiver reports are named after the raw network callbacks ("available" and "lost"), not after what subscribers care about: whether a Wi-Fi connection exists. This makes consumer code hard to read and easy to misread. The reported states should say plainly whether Wi-Fi is connected, with no change in when events fire.

Right now the receiver tracks `_lastConnectivityType` as a `WifiStates` value. When a network becomes available and the last state was `Lost`, it raises `WifiStateChanged` with `Available` and stores that. `HandleNetworkLost` only acts if the last state was `Available`. In that case it raises `WifiStateChanged` with `Lost`, raises `ActiveNetworkChanged`, stores `Lost`, and clears `_lastActiveNetworkKey`. I want to keep this exact edge-triggered logic and only change the vocabulary to "Wi-Fi connected" and "no Wi-Fi connected". So this is a rename of the enum members, not a reworking of the state machine.

The comment notes that the state starts at the enum default and that the first available event comes only after a loss provided that default is not the lost state. Renaming the members must not reorder them, or startup behaviour silently changes. I'll check the enum definition's member order, and the comment's mention of `Lost` probably needs updating too. Every subscriber that switches on `WifiStateChanged` values needs the new names as well. A test should pin down several things: a loss followed by availability fires exactly one event of each kind, repeated callbacks fire no duplicate events, and the network key is cleared on loss.